The Volume811 request and result classes still refer to their base types through the old Transport namespace and a Volume811-local ApiResult. The base types are meant to live directly under GaldaLor.Ontapi. The classes need to build against that location. They also need to keep resolving `System` correctly, whatever namespaces sit nearby.

VolumeSize currently derives from GaldaLor.Ontapi.Transport.NaApi<VolumeSizeResult> and imports GaldaLor.Ontapi.Transport. VolumeSizeResult derives from GaldaLor.Ontapi.Filer.Volume811.ApiResult. I want NaApi and ApiResult addressed as GaldaLor.Ontapi.NaApi and GaldaLor.Ontapi.ApiResult, so I'm switching the base-class references to those fully qualified names. The Transport using is then no longer needed, and I'm dropping it. The same edit applies across the Volume811 request classes, such as VolumeScrubStart, VolumeSplit, VolumeVerifyStop and VolumeRestrict, and their result classes. I should probably check that the remaining unshown ones are covered too.

Property types are written as System.String and System.Nullable<...>. Inside nested GaldaLor namespaces, any type or namespace named System could shadow the real one. I'm adding `using System = global::System;` inside the namespace so those names always bind to the framework. A build is the main check. A serialization round-trip on VolumeSize should show the XmlRoot and XmlElement names are unchanged.